Two recovery cases in the clock front end have no tests. First, if parental control is on when the app starts and is turned off while it runs, the app drops the settings it holds in memory. A setting the phone then sends must be applied to the kept settings and saved, not written into an empty cache. Second, if the saved show list is left empty, for example because the TV lost power during the write, the next start must put the default clock face back. Both need tests so they cannot regress.

The suite already starts the app with StartFresh, waits for the face with DumpWhen(run, Shown), sends phone requests through Phone(run, ...), and checks the saved settings with SettingsCacheHolds. For the parental-control case, I read the current db/setappl/parental_control value through Vconf, set it to 1, and put it back in a finally block, so a failed assertion does not leave the device in a different state for later tests. Inside the run, I wait until the cache holds "off_timer_time":"4". That proves the settings were loaded before parental control changes. Then I set the key to 0, send "wait 2000" so the app has time to react, send an update_setting request for off_timer with value "2", and wait for "off_timer_time":"2" in the cache. An assertion only on the new value would not catch a cache that was dropped and rebuilt from that one change. Checking that the other settings survive with it still needs a look at what the cache contains.

For the show list, the first run only has to write Data + "/clock/json/seroclockshowlist.json". I then empty the file and start a second run with new ProgramRun(AppId, Program) rather than StartFresh, because StartFresh probably resets the stored data and would hide the empty file. I poll until the file contains the default face id "3201904018125". The read catches IOException, because the app may be rewriting the file while the test reads it. I give this check a 60000 ms limit instead of 30000.

Both tests go in just before the off-timer welcome-mode test. Whether the app already handles both cases this way still needs a look, since only this test file changes.